When a loan pledges a deposit that holds no balance, and the setting #CM499 is 1 so that each pledged deposit is checked in turn, saving the loan fails with a divide-by-zero error. It should instead be refused with the normal validation message, "Pledged Deposit is not a valid Security". Users then get a clear reason rather than a crash.

The per-deposit check gives each pledged deposit a share of the sanction in proportion to its balance: Math.Round(lnSancAmt * decDpBal / dec_TotDpBal). If every pledged deposit is empty, dec_TotDpBal is zero and the division throws. The comment above the line already warns about this, and because the division throws, the security check never gets to run. One option is to give each deposit a share of zero when the total is zero. That would probably let an empty deposit pass, since a zero share fits inside a zero balance, and the loan would be accepted with no real security. I will instead have each deposit cover the whole sanction when there is nothing to split. The existing comparison then rejects the deposit on its own terms, and the normal case with balances above zero keeps its current arithmetic.

The test needs a loan D3L9 with a single pledge on deposit D3D9, which holds nothing, and #CM499 set to 1. insert should return false and the errors should contain the message above. The config row is removed in a finally block so other tests are not affected. The test needs the Common and Loan.DS usings for ErrorData and LoanMastDS.